On the company disability screen, clearing the plant number in one row of the companion plant list and then saving does not reliably leave the other rows intact. The cleared row should be dropped, and every remaining plant should keep exactly the number and value the user entered. Today the plants after the cleared row can come back with the wrong values after save and reopen, which silently corrupts data. Tests should also cover two related behaviours: a transfer limited to a later "order from" date, and how saving with a new valid-from date creates a separate version.

The save path for the companion plant list walks the grid and its backing list, mBos, in parallel, using the position mPos. For each row it reads column 1, the plant number, with mGrid.GetCellValueAsString(1, mPos). If that cell is empty, it calls mBos.RemoveAt(mPos). Otherwise it copies the cells into the object at that position. The empty branch only changes the list. The grid still has the cleared row at mPos, while mBos[mPos] is now the object that used to come next.

That mismatch is the bug. After the removal, grid row mPos and list entry mPos no longer describe the same plant. Depending on how the loop goes on, which I still need to read closely, it probably either writes a later grid row's values into the wrong object or skips one. Either way, the plants after the cleared one are saved with misaligned data. So the fix is to keep the grid and the list in step. When a row is dropped from mBos, the same row should leave the grid through mGrid.RemoveRow(mPos). The loop should then continue without running the copy branch or moving past the position, because the next plant has now moved into mPos in both places.

I also considered walking the rows from the end, so that removals never shift anything still to be visited. Another option is to collect the empty rows first and remove them after the loop. Both would restructure a loop that otherwise works. Removing the row in both places and continuing is the smallest change, and it leaves the grid matching what was saved. That matters here because the screen is reused on the way back and into the detail again.

There are edge cases. A cleared row can be the last one, in which case the loop should simply end. It can be the first one, as in the scenario I want to test. Several neighbouring rows can be cleared. With the continue in place, two empty rows next to each other are each checked at the same mPos in turn. A row whose number is cleared but whose value in column 0 is still filled is dropped all the same, because only column 1 decides.

The new test opens record "1" and adds two plants through NewAction, at rows 1 and 2, with numbers "002" and "010" and values "2" and "3". It then clears the number in row 0, saves, goes back and reopens the detail. It asserts that column 1 reads "002", "010" and column 0 reads "2", "3", which pins down both that the row is dropped and that the values stay with their plants.

While in this test class I want two more things covered. The transfer test should set OrderFromVDateField to 01.04.2025 and transfer again. The orders file should then have two lines, and its first data line should start with "2025;2;Caritas Werkstatt Stuttgart;". The employer-file assertion also has a Replace("2025;1;", "2025;1;") that does nothing, so I remove it. A separate test saves a reference number under the current valid-from, then saves another under 01.07.2026. The history grid should then show valid-from dates 01.01.2024, 01.01.2026 and 01.07.2026, with matching end dates 31.12.2025, 30.06.2026 and an open end. The effective view should record today's changes with the expected begin and end dates.